The section-line browsing code in this data window still carries names copied from the well-list code. Its locals are called temploft, newWellListNode and wellListRootNode, which makes it read as if it builds well nodes. There is also a little dead weight: a redundant ToString on a string, a condition that makes the same ID comparison twice, and a needless unsigned cast before the track-data count check. I want this tidied so the code says what it does, with no change at all to how the tree, the well info parsing or track-data loading behave.

The section-line parts of this window were clearly cloned from the well-list code and never renamed. GetSectionLineListNode builds a root node it calls wellListRootNode. The refresh path removes the node at an index and inserts a replacement named newWellListNode. The loop that fills m_SectionLineList creates each jgWellSectionLine as temploft. None of these hold wells or lofts. Anyone searching for the well list lands here and gets misled, so I'll rename them to sectionLineListRootNode, newSectionLineListNode and sectionLine. Each rename stays inside its own method, and every use inside that method changes with it. The node's Name, text, image keys and Tag stay as they are, so anything that finds the node by _sectionLineListNodeName still works.

While I'm in this file, a few expressions do pointless work. Info[7] already returns a string, so calling ToString on it adds nothing. Dropping the call changes nothing for the date split. I'm assuming Info is a string array, which fits Info[6] going through Convert.ToDouble. In the property lookup, the condition reads aProper != null, then id == int.Parse(aProper.ID), then the same comparison again. The duplicate is harmless but looks like a half-finished edit, perhaps meant to compare a second field. Nothing near it shows a second field, so I'll treat it as plain duplication and remove it, keeping the null check first so the && short-circuit still guards the parse.

For track data, the code copies TrackDataCollect.Count into a UInt32 and then tests count < 1. Count is a non-negative int, so testing it directly against 1 gives the same result. The lazy-load rule stays the same: the service is queried only while the list is empty, and an empty result means it is queried again on every click. I'm only simplifying how that condition is written, not changing the behaviour.

I considered pulling the shared folder-node setup (image key "FOLDER", Tag TargetType.NormalNull) into a helper used by both the well and section-line builders. That would be a real refactor, and this change is meant to be behaviour-neutral renaming and cleanup, so I'll leave the structure alone. The related files get matching tidying in the same spirit: shorter type and attribute names, and the Shift+Tab key check written as Keys.Shift | Keys.Tab.

There's no new behaviour to test, so the tests should pin down that nothing moved. Refreshing the section-line list should rebuild a node named _sectionLineListNodeName at the same index, expanded, with one SECTIONLINE child per non-empty name. The well-info parse should fill CompletionDate the same way as before for a slash-separated date. Node lookup by property ID should still match. And clicking a well whose TrackDataCollect is empty should still call GetWellTrackDataList, while one with data should not.